Two pieces of player-facing behaviour have no automated checks, so regressions in them would go unnoticed. On the team selection screen, clicking a hero should fill the start bio with that hero's caption. Each rating in the bio should light as many pins as its value is high: high lights all three, medium two, low one. In the world, the mouse wheel should zoom the main camera in proportion to the scroll and stay within its zoom limits, so scrolling out hard returns to the full view. Tests that lock both behaviours in place are wanted.

Nothing currently exercises the start bio on the character selection scene or the scroll-wheel zoom on the main camera. Both are easy to break silently. A pin component could stop toggling its "On" and "Off" children, or the zoom clamp could drift. So I'm adding two tests next to the existing scheduler test in this test class. I'm reusing the MenuTests helpers to reach private fields, plus WorldSessionTests.StartWorld, the Frames helper and InputState, rather than building new scaffolding.

For the bio, I clear saves, set PlayerProfile.GamesStarted to 1 and empty SceneCharactersSelection.electedCharacters so the menu boots into a known state. Then I go through the new game button and the challenge difficulty button, and give the selection scene two frames to appear. I pick the second icon in IconPlaceInstances, which should be Boris. I set his run speed to High and his cooling rate to Low so the three ratings each take a different value. Walk stays at its default, which I expect to be Medium. That makes one test cover all three pin counts. A pin only counts as lit when "On" is active and "Off" is not, so a pin expected lit that shows both states fails the test. I also check the caption's LocalizationKey is "Boris_caption", which proves the click selected the right hero. The character data is probably a shared asset, so I put the stat values back to Medium in a finally block. A failing assertion then can't leak modified stats into later tests.

For the zoom, I start a world and confirm UniqueCamera.Instance is the component on Camera.main, so I'm testing the camera the player actually sees. I set minZoom to 0.5 so that a quarter-step in is clearly within bounds. I take the full size as widthMultiplayer times defaultOrthographicSize. Scrolling 0.25 for one frame should give 0.75 of that. A scroll of -1 would overshoot, so it should clamp back to exactly full.

One edge case: the axis value stays set until it is cleared. If it isn't reset, the zoom would keep applying every frame. So after each scroll I set "Mouse ScrollWheel" back to 0 and wait another frame before asserting. I compare floats to four decimal places. No production code needs to change; these tests only pin current behaviour.